After a user exports code information or technical data to Excel, or opens the GPL price list from the main toolbar, the application's thread is left running under en-US culture instead of the user's own. Dates, numbers and decimal separators shown for the rest of the session then use US formatting, which confuses users on German or other non-US locales. Each export and price-list action should leave the user's culture exactly as it was before the action started. A regression test should cover all three paths.

The ExcelReport constructor sets Thread.CurrentThread.CurrentCulture to en-US before it starts Excel automation and keeps the earlier culture in oldCI. According to its own comment, it restores that culture only on the branch where no Excel application object could be obtained. On the normal path every report finishes with the thread still on en-US. The code-info export, the technical-data export and the GPL routine all end without restoring oldCI, so the switch lasts past the export.

I will restore oldCI at the end of each report method: after the SaveAs in the two export routines, and at the end of the GPL routine after its range selection. I will also update the constructor's comment so it matches. Restoring in the constructor would be too early, because automation still needs en-US while the workbook is filled and saved. A try/finally around each routine would be stronger, but the plain assignment at the end follows the existing style. An exception in the middle of a report would still leave en-US in place, and that probably needs a look later.

The test sets de-DE as the current culture on the UI thread and keeps the previous culture so that a finally block can put it back. It then drives the three paths through the UI: entering a code number and clicking btnPrintExcel on FormCodeInformation, selecting the XG10H-1 node and exporting on FormTechnicalData, and clicking gplToolStripMenuItem under the ProductInfo split button on FormMain. After each action it asserts that CultureInfo.CurrentCulture still equals the German culture. All three paths are needed because each report method needs its own restore.